In the level-up handling of PetWorld, the choice between the dog and cat level-up tips is made by casting the pet's species to a byte and comparing it to zero. That is hard to read and fragile if the species values change. The choice should name the dog species directly, with the same behaviour: dogs get the dog tip, every other species gets the cat tip.

Right now, after a pet levels up, PetWorld sends a tip to `p.Owner`, and also to `p.Leader` when the leader is a different player. Both calls pick `Tip.LevelUpDog` when `(byte)p.Species == 0` and `Tip.LevelUpCat` otherwise. The comment above them explains that 0 means dog. The logic works, but it depends on the dog's underlying value being zero. If the enum is renumbered, or its underlying type is not a byte, the magic number silently drifts. I'll compare against `PetSpecies.Dog` in both places, so the comment no longer carries the meaning.

This only keeps today's behaviour if `PetSpecies.Dog` really has the value 0, so I need to check the enum definition. The fallback stays the same: any non-dog species, including values outside the enum, still gets the cat tip. The comment can stay as is. A test should confirm that a dog pet sends the dog tip to both owner and leader, that a cat sends the cat tip, and that the leader gets no tip when leader equals owner.